Saving a referral slip through zzjlSaveCallBack only behaves correctly when the request comes from the PC client. When another client edits an existing slip, it sends only some fields, for example the diagnosis, and no bed. The saved slip should then still carry the contact person from the patient's case file, and the bed already assigned should stay on the slip and stay marked as taken. A new slip from that client, for a patient without a case file, should also be accepted. Slips have to stay consistent whichever client the ward staff use.

The referral save has so far been exercised only with the PC form, which always carries APPTYPE=PC and every field: the case file and person ids, the bed, the contact. The PC path is known to work. An existing slip ends up with its daid, ward, bed number and doctor, and bc_cp1 shows as 已分配. Sending a second open request for the same patient is refused with "当前病人还有未处理的转诊请求". What a request without APPTYPE=PC does is unclear to me until I trace the handler. Probably it skips the step that copies the contact from the case file. It may also treat a missing js_bcid as an empty bed, which would clear the slip's bed or release bc_cp1.

For an edit, meaning a request with sjid set, the handler should keep whatever the client does not send rather than overwrite it with blanks. I would rather fill gaps from the stored slip and the case file than require every client to post the full PC form. Clients do not control what they send. Edge cases are an edit with no bed at all, and a new slip with a bed but no daid. That second case needs the path for patients without a case file, keyed by patientid, to work the same way for this client.

The test should run both cases on the existing fixture. First, after the PC save, resend the slip without the APPTYPE=PC marker, adding only sq_yszd and the sjid. Check that lxr_xm, js_bcid and the bed's bczt read 李强|bc_cp1|已分配. The existing refusal of a duplicate request must still hold afterwards. Second, post a new slip for patient p003 with bed bc_zy3 from that client and expect "数据提交成功". How the bed status and the person record come out for p003 I still need to check in the handler.